The credit trading controls still refer to several API types through the old implementation namespace. TRXUISecurityLiability, TRXUICreditAsset, TRXUIFinancingLiability and TRXCollateralOrderReportList now live in the public com.galretra.api namespace. Until the UI code matches the updated API, it won't compile or subscribe correctly.

The security-liability summary groups ItemsSource by account, position type, trade unit, product, stock, symbol and market. It then builds one aggregated SecurityLiability per group by newing up com.galretra.api.impl.TRXUISecurityLiability, averaging AnnualRate and summing BondUsed and the other figures. Elsewhere the subscriptions now use com.galretra.api.TRXUISecurityLiability. So the item's TRXUISecurityLiability property is probably typed against the public namespace, and the impl type no longer fits or no longer exists. The fix is to construct com.galretra.api.TRXUISecurityLiability with the same initializer.

A cast or adapter back to impl doesn't fit, because the rest of the project is moving the same way. The other control switches its SubEvent calls and the OnTRXCollateralOrderReportList handler signature together. Enum members change too: RepayType.Contract, and FromNormalAccountToCredit/FromCreditToNormalAccount. The remaining impl references, such as TRXCreditCashRepayReport, TRXCollateralOrderReport and the request types, still need a look. A build plus a check that the summary totals still aggregate correctly would pin this down.